The mission-reward code in SEHTaskMission passes a bare `1` as the resource key when it grants the three mission rewards. The same kind of raw number appears in other panels that build reward dictionaries. A reader has to know that `1` means coins, and a shift in the good-type numbering would quietly send the wrong reward. The keys should name their good type, and what players receive must not change.

When "Mission One", "Mission Two" or "Mission Three" is claimed, the handler sets that mission to `MissionType.Receive` and adds an entry to `OutResource`. The amount is `rewardNum` during the guide. Otherwise it is `pScoreReward`, `pCoinReward` or `pNPCCountReward`. The key is always the literal `1`. Elsewhere the code already uses a `GoodType` enum, and the panels compare against coin, diamond, double-point and role IDs. The literal works only because it happens to equal the coin value. Swapping each `1` for `(int)GoodType.Coin` keeps the dictionary type `Dictionary<int, int>`, so `GetShopGoodInfo` and `SEHGetPanel` need no type change. Changing the dictionary to use enum keys would spread into every caller, so I'm not doing that.

I'll make the same swap in the related spots: `2` becomes `Diamond` in SEHTaskPanel and SEHExchangePanel, and `4`, `9` and `10` become `DoublePoint`, `Role1` and `Role2` in SEHGetPanel. I'll also replace the `(int)isExcavate == 0` cast in SEHMainPanel with a named `ExcavateType` comparison. I still need to check that `GoodType.Coin` really equals 1, and the same for the other enum values. Otherwise this stops being a pure rename. A test should claim each mission with and without `pIsGuide` and confirm that the resulting dictionary holds exactly one coin entry with the expected amount.